The end-of-sync notification for the Fenrodor sync activity never finds the rows it should report. The activity lookup almost never matches anything. In the removal loop, one row's error text also carries over onto the rows after it. Notifications should list the right activity rows, each with only its own error.

The lookup checks `dataTable.Columns.Contains(activity)`, which asks whether a column is named after the activity value, such as "EndDelete". The filter that follows it, though, is `activity='...'`, so the column that really has to exist is "activity". As the check stands, the `Select` runs only when some column happens to share its name with the activity value. Otherwise `dr` comes back untouched. I want the guard to test for the "activity" column, which is the one the filter uses. The early return for EndDelete when `Remote` is true comes before the guard, so it still applies and I leave it as it is.

In the loop further down, `existingErrorValue` is never reset after `Rows.Remove(dRows[i])`. The next row therefore starts with the previous row's error text. I reset it to an empty string right after each removal. A test should check two things: the lookup returns the rows matching a given activity, and after a row with an error, the following row reports no stale error.